The historical orders control now exposes its selected rows under a different accessor name, but the scrap selection code on the historical orders tab still calls the old one. The form no longer builds against the control. Scrap from a historical order should again pick up the selected row's card, work order, part, description, operation and recalc factor, and it should behave exactly as it did before.

When the historical orders tab is active, this branch reads the first selected row of ucHistorical_orders seven separate times. It takes card_no, work_order_no, part_no, part_description and op_number from that row. It also reads alternative_unit2_recalc_factor, where a DBNull counts as 1. Every one of these reads goes through selected_rows, which probably no longer exists on the control because its accessor now has a different name. That break has to be fixed at each call site. The pallet flag print path has the same problem and needs the same fix, and I still need to search the project for any other callers of the old name.

I am switching every read to the new accessor rather than adding an alias back on the control, so the control keeps a single way to get its selection. I considered fetching the row once into a local, but I am keeping the structure as it is so the behaviour stays identical. If nothing is selected, the first index access still throws, and per the existing comment the result then stays False. The SF123 flag is still set only when special_function123_status is "active". A test should select a historical row and check that all five strLast_* values, scrap_card and the recalc factor are filled in. A second row with a null recalc factor should give 1, and running with no selection should leave the result False.